When the fantasy-land search finishes and fires its "ended" callback, asking the rules for the result from inside that callback returns null. This is because the search is still counted as running at that moment. Code that reacts to the end of the search, such as UI showing the arranged hand, needs the best arrangement to be available as soon as it is told the search is over. A test should cover this.

In GameRules, the coroutine that computes the fantasy-land arrangement copies the result into m_fantasyLandHand. It then invokes m_onFantasyLandEnded and only afterwards sets m_FantasyCoroutine to null. The comment there says the field is cleared last so that GetFantasyLandResult returns null until the search completes. So any listener that calls GetFantasyLandResult inside the callback still sees a running coroutine and gets null. The fix is to clear m_FantasyCoroutine before invoking the callback, and to update the comment to match. I could have the callback pass the hand as an argument instead, but that changes the callback's signature for every caller. Reordering keeps the contract that the result becomes visible once the search is done.

The existing test FantasySearchFindsTheBestArrangementAndAddsItToTheGame uses the Evaluate helper, which provides no end callback. I switch it to call m_rules.EvaluateTable directly with a callback that records GetFantasyLandResult into a local. The test should still assert that the result is null right after ComputeFantasyLand starts. At the end it should assert that the captured list is the same instance as the final GetFantasyLandResult, which pins down the new ordering.